Tests that drive the platform host through the Phone helper always get whatever devices are in the air by default, and there is no way to choose them. Gateway tests need to run against a different set of devices when a scenario calls for it, without touching the default file.

Right now Phone starts the host with "dotnet Platform.dll" and passes the data folder in the environment variable XFNG_DATA_DIR. The set of radio devices the host sees is fixed, probably read from stubs/Platform/devices.json. That default suits the common scan tests, which check the three gateways described in that file. Some gateway scenarios probably need other devices in range, though, and today the test cannot ask for them.

I'll add an optional devices parameter that defaults to null, so every existing call to new Phone(folder) keeps working as before. When it is set, the host gets it as XFNG_DEVICES. I still need to check that the host reads that variable, and whether it expects a path. Passing it through the environment matches how the data folder already goes in, so no new arguments are needed. ScanGateways in GatewayTests passes the value straight through. A test should show that the default devices still appear and that a given file really replaces them.